Clearing the notification alert lists currently requires passing a context-menu window, even though the clear itself does not depend on where it was triggered. That makes it awkward to clear alerts from code paths with no context menu. The clear should be callable with or without a window, and removal of levels and drawings should read cleanly.

Right now ClearAlerts in this view model takes a mandatory ContextMenuWindow and clears the list through Dispatcher.UIThread.Invoke. The executed-alerts view model has the same signature, so any caller without a menu at hand has to invent a window just to satisfy the parameter. I want to make the window nullable with a null default in both view models so their signatures stay aligned. Adding a separate window-less overload instead would duplicate the clear logic. Inside the method, anything that touches the window has to tolerate null. Closing a menu should be skipped when none is passed. I still need to check the body for that.

While I'm here, the calls to PriceLevels.Remove and Drawings.Remove discard their results with "_ =". Nothing uses those results, so I can call them directly without changing behaviour. In the executed-alerts model, AddPriceLevel and AddPriceLevels also get a default of false for the history flag, and other files probably need a look at their call sites. A test should clear alerts with no window and confirm the list ends up empty without throwing. It should also confirm that clearing with a window still works.